On each refresh of the daily dungeon entry, the difficulty label grows longer. The bracketed prefix from the difficulty name is stacked onto text that already holds the prefix from the previous refresh. The label should show the prefix and its own original text exactly once, however many refreshes happen.

The setup method sets difficulty_ValueLabel to the name. It splits the name on ']' and writes difficulty_label.text as the first part, a ']', and then difficulty_label.text as it stands right now. The comment says setup runs again on every refresh. So the second call reads a label that already has the prefix on it and adds another prefix before it, and the text keeps growing. The root cause is that the label serves as both the template and the output.

I'll store the label's text in a new string field the first time, when it is still null, and build from that stored value from then on. I could instead trim everything up to the first ']' from the current text, but that breaks if the original label text has a ']' in it. The cache has one edge: if something else changes the label's base text later, such as a localization switch, the cached value goes stale. Whether that can happen still needs a look. A test should call setup twice, with the same name and then with different names, and check that the label equals the prefix, a ']', and the original text each time.